Registering workspace callbacks with the native layer passes a navigate callback that the native CWS_SetWorkspaceCallbacks entry point no longer takes. The managed declaration and the call should match the native signature again, so every callback reaches its intended parameter slot.

The P/Invoke declaration of CWS_SetWorkspaceCallbacks lists six delegates after the object reference: refresh-all, refresh, edit, navigate, sliced-page navigate, and action state. The registration call passes wksp.m_navCallback in the navigate slot. Arguments are marshalled by position, so if the native function expects five callbacks, everything from the navigate slot onward lands one place too late. The native side would then treat m_navCallback as the sliced-page callback, treat the sliced callback as the action callback, and ignore the real action callback. That misroutes calls and can fault when a delegate is invoked with the wrong shape. I need to confirm the native export's current parameter list before relying on this reading.

The fix is to drop the ConfigWSNavigateCallback parameter from the extern and stop passing m_navCallback, leaving the other five in their existing order. I should probably check whether m_navCallback is still assigned or kept alive elsewhere and whether anything else uses it. A test should register a workspace and confirm that the sliced-page and action-state callbacks are reached through their own handlers.